When the condenser or evaporator fan test times out, the fan stops, but the speed radio buttons still show the speed that was chosen. The dialog then tells the operator something that is no longer true. After a timeout, the dialog should show speed 0, matching the stopped fan.

Today the timeout tick in FormCondenser and FormEvaporator calls Test_stop() directly once ui16FansTimeout reaches zero. That stops the fan but leaves whichever speed radio button the operator picked checked. My fix is to check rbSpeed0 instead of calling Test_stop(). Checking rbSpeed0 runs its handler, which stops the fan, so the buttons and the fan state come from one path and cannot drift apart. I'm also making the close box stop the test, because it leaves the dialog without going through Finish.

The existing condenser timeout test only checks what is sent on the bus. I'll add an assertion there that rbSpeed0 is checked after the forced timeout tick. For the evaporator test, I'll add the same steps after picking rbSpeed100: set ui16FansTimeout to 1, tick timerTimeout once, then assert rbSpeed0 is checked before clicking Finish. Starting from a non-zero speed is what proves the selection really moved.